In the Quaver boss fight, hitting all the buttons hides the cart places. If the player dies and respawns after that, the cart places stay hidden even though the button count resets. The fight cannot be played again properly. A respawn should bring them back.

Quaver's OnRespawn resets buttonsLeft to 20 and clears begun. It also puts the transform back at startPos and startRot. It never touches cartPlaces. Once every button has been hit, cartPlaces ends up inactive. The test asserts exactly that after twenty OnHitButton calls. Respawning then gives a fresh button count but leaves the carts hidden. The logic that hides them probably sits on the last button hit, so it won't fire again until all twenty are hit once more. The fix is to reactivate cartPlaces in OnRespawn, next to the buttonsLeft reset, so the two always agree.

I'll write a test in QuaverTests that builds a Quaver with a BossMinecartTrack and a cartPlaces transform, then waits two frames. It hits the buttons twenty times and asserts cartPlaces is inactive. It respawns the marble and asserts cartPlaces is active again. One more hit must leave it active, which shows the counter really reset rather than sitting one hit from hiding.